Card type, card kind, card colour and related comparisons are written against several separate, overlapping enums (ECardType, ECardKind, CardTypeId, CARD_TYPE and others). The card-count breakdown in the stage cards info panel should use the project's single shared set of card definitions, so every screen classifies cards the same way.

Right now the stage cards info panel counts strategy cards by comparing card.card.type with ECardType.STRATEGY. It splits JOB cards by comparing card.card.kind with ECardKind.OPERATOR1 through OPERATOR3 into job1Count, job2Count and job3Count. Other screens test the same integer fields against CardTypeId.Hero, CARD_TYPE.HERO, CARD_TYPE.CT_EFFECT and more. With several parallel enums the numeric values can drift apart without anyone noticing. I am moving all of these to the shared Define enums: Define.CardType.strategy and hero for the type, and Define.CardJobType.Job1 to Job3 for the kind. The related card files get the same treatment.

The branch structure stays as it is. Only strategy and hero types are counted, and kinds other than the three jobs still land in no unit bucket. One thing still needs checking: whether the casted Define values equal the old integers, especially that hero matches the old JOB type. A test should feed cards of each type and kind, plus an unknown kind, and confirm the strategy count and the three job counts.